A fighter that is low on fuel still follows an order that takes it further from its home city, and it can end up stranded. When fuel is short, the AI should judge each square it might move to by how far that square is from home. It should turn the fighter back towards home rather than carry out an order that leads it away.

In the dt_flag branch of the move evaluation, I get the home unit with get_home_loc(aiunit, tloc, true). I then compute usedr as the range from aiunit.getLoc(), which is where the unit stands now, to home. That value is the same for every candidate tloc. So the low-fuel check that follows, which asks whether home is strictly within reach from the square, cannot tell a square that moves away from home from one that moves towards it. The ordered move away passes as readily as a move towards home. The fix is to measure from tloc instead. The 2 * rmvr_ addition when the home entry has moves stays as it is. Changing get_home_loc is not needed, because it already receives tloc.

For the test I use a fighter at (2,2) and Anvil at (10,2), eight squares apart. I set rmvr_ and rmvs_ to 1 and give it an ARD_MOVELOC order to (0,2). After do_aorder, the fighter's x should be 3, one step towards home, and not a step further away.